The note drawing routines all keep their temporary offscreen copy of the screen in a one-letter local named `b`. That includes DrawLine, DrawBullet, Erase, ShowNote and RedrawScreen. The name says nothing about what the bitmap is for, and it is easy to confuse with `bmp` right beside it. I want these locals to have a descriptive, consistent name across every note type, with rendering behaviour left exactly as it is.

In DrawLine the code clones either `baseScreenBuffer` or `screenBuffer` into a WriteableBitmap called `b`. It then wraps `b` as a GDI `bmp`, draws the curve through `g`, disposes `g` and `bmp`, and freezes `b`. Finally it BitBlts the inflated `rect` from `b` into `screenBuffer`. Both `b` and `bmp` are local bitmaps that refer to the same pixels, and the single letter hides which one is the WPF scratch surface. I'll call it `drawingBuffer`, because it is the buffer being drawn into before it is copied to the screen.

This is purely a rename. The null check on `baseScreenBuffer`, the dispose order, the Freeze, the inflate by `NoteThickness` and the +1 on width and height all stay untouched. The same pattern is repeated in the other note classes (bullet, eraser, the chalk-style note, the rectangle-bounded note) and in RedrawScreen, so I'll rename every one of them together to keep naming consistent. I won't pull the clone, draw and blit sequence into a shared helper here, since that would change structure in a step meant only for readability. There is no behaviour to test. A build plus a quick visual check that lines, bullets, erasing and redraws still look the same is enough.